Several test classes each carry their own copy of the code that clicks on a project's drawing, and one of them skips the drawing control's own mouse handlers entirely. Clicks should go through a single shared route that behaves like a real click on the control, so every test exercises the same path.

Today the Click helper in ProjectFileTests runs on the UI thread and loops over "OnMouseMove", "OnMouseDown" and "OnMouseUp". It uses reflection to invoke the protected Control methods on prj.glc, which is why the file imports System.Reflection. DrawingTests and SimulationTests each have their own Raise helper for the same job. PdfTests feeds MouseInfo_*Set and MouseMove/MouseDown/MouseUp straight into prj.Project, bypassing glc. I am moving the reflection call and the move-press-release sequence into the UI module, so DrawingTests drops its own Click and each other file's Click becomes a thin call to UI.Click with a window point. I am keeping the reflection there rather than going through Project, because glc's own handlers are what a user actually drives.

In this file, the Click wrapper still runs the call through UI.Run and passes New Point(x, y). It always clicks the left button. The System.Reflection import is no longer needed here, so it goes. One small difference is that the move event now carries a click count of 0 instead of 1. That probably does not matter for a move with no buttons pressed, but it is worth a look. The existing project-file tests that place objects by clicking should keep passing unchanged, which shows the shared click lands in the same place as before.